When a sales rep opens a quote (GET api/v1/quotes/{id}), a line whose product has a configurator is priced as if it were a plain catalog product. The rep then sees a list price and discount floor that ignore what the configured line actually costs, and may be offered a customer price that does not apply. For such lines, the line's own net price should be the list price and the base of the rep's discount floor, and no customer price should be offered. Reps need this to quote configured items correctly.

The first pipe of the GetPricingRfq pipeline only creates an empty PricingRfqDto on the result, so HasAdvancedConfiguration stays at its default false for every quote line. The rest of the pipeline probably checks that flag when it picks a list price, works out the minimum allowed price and decides whether to show a customer price. Because the flag is never set, a line of a configured product follows the plain-product path. That path takes its figures from the catalog ProductDto, which knows nothing about the price the configurator produced for the line.

The fix goes where the DTO is created. That pipe runs first, so every later pipe sees the flag. I set HasAdvancedConfiguration to whether parameter.QuoteLine.Product.ConfigurationObject is non-null. I could add product checks to each pricing step, but the DTO already carries a field for this, and the later steps probably branch on it, so setting it once at creation is the smaller and more consistent change. I still need to confirm in the later pipes that the flag makes them use UnitNetPrice for the list price, derive the floor from it and turn ShowCustomerPrice off, rather than assume it.

On edge cases: the new expression dereferences QuoteLine.Product, so a line with no product would now throw here. Quote lines for the sales rep view should always carry a product, but I want to check whether other pipes already rely on that. Lazy loading matters too. The test loads the line again from a fresh unit of work, so Product and ConfigurationObject have to resolve through navigation properties, not through objects still attached from setup. Lines whose product has no configuration keep the flag false, so their pricing should not change.

The test should cover the whole pipeline through IRfqPipeline.GetPricingRfq, not just the one pipe, because the outcome the rep sees depends on how the later steps read the flag. I save a website, a bill-to customer and a quote order with one line. The line has UnitNetPrice 50, and its product has a Configuration attached. I sign in a rep and pass both the List and Customer calculation methods. I pass an empty catalog ProductDto, so any value taken from the catalog would show up as wrong, and a salesperson with MaxDiscountPercent 20.

The assertions check that the result is a success, reporting SubCode and Message on failure. Then one tuple compares ListPrice 50, MinimumPriceAllowed 40 (20 percent off the line's own 50) and ShowCustomerPrice false. Offering the Customer method matters, because it shows that the customer price is hidden by the flag, not just because the method is missing. The file needs usings for the DTO, pipeline and pipeline-parameter namespaces.